Opening the table dialog for a table that has since been deleted goes wrong. Closing the dialog during construction does not close it cleanly. The dialog should close on its own, with no error, when it is shown for a missing table. The caller that refreshes the explorer tree afterwards must also cope with there being no table.

Today the constructor calls GetTableFromID. When that returns null, it sets DialogResult to OK and calls this.Close() right there. At that point the form has not been shown and probably has no window handle. So the close does not give the intended "open then immediately dismiss" behaviour and may leave the form unusable for the ShowDialog that follows. The constructor also carries on and builds the table control with a null table, as the comment already warns. Rather than restructure the constructor or make every caller check for the table first, I defer the close by hooking this.Load. The form then closes itself as soon as it is loaded. DialogResult stays OK, as before. One edge case: if the form is never shown, Load never fires, so nothing closes it.

Because a deleted table still returns OK, the caller that reacts to OK reads GetUpdatedTable. It then calls SelectItem with table.SubNo and table.MetaID. That caller needs a null guard around SelectItem, while the tree refresh and the rebinding of events still run. A test should open the dialog for a deleted table ID. It should check that the dialog closes without an exception and returns OK, and that the explorer refresh path completes without dereferencing a null table.